When a new article combination is inserted and then saved again in the same session without being refetched, the second save fails the concurrency check. The update compares the row's timestamp against the value held in the object, but after an insert that value is never filled in, so the update matches no row and is treated as a conflict. Users should be able to create an article combination, change it, and save again without reloading. A freshly inserted item should carry the same concurrency token the database just assigned, exactly as a fetched or updated item does.

Right now the insert SQL puts the row into ArticleCombination, captures SCOPE_IDENTITY into @NewPrimaryId, and the C# side reads that output parameter into PrimaryIdProperty. Nothing else comes back. The update path passes _timestamp as the Timestamp parameter. Its own comment says the field holds the value loaded in Child_Fetch or returned by the previous update, and that it is never set for an item that was only inserted in this session. So an insert-then-update sequence sends a null or stale token, and the concurrency-checked update fails. The update path evidently already selects @NewTimestamp back after writing, since that query appears in its SQL, so the insert only needs to follow the same pattern.

I'll extend the insert batch so that, right after SET @NewPrimaryId, it selects [TIMESTAMP] from ArticleCombination where ArticleCombinationId equals the new id into @NewTimestamp. I'll add a matching output parameter of SqlType.Timestamp and assign its value to _timestamp after ExecuteNonQuery, next to the PrimaryId load. I'm reading it back in the same batch rather than refetching the object afterwards or relaxing the update's WHERE clause. That costs no extra round trip and keeps optimistic concurrency intact. It also matches the update's existing mechanism, so both paths leave _timestamp in the same state. I'll also correct the comment on the update's Timestamp parameter to say the value comes from the previous insert or update.

Children are saved after the insert and reference the new PrimaryId. They shouldn't touch the parent row's timestamp, but I should probably check that no child save or trigger modifies the parent row afterwards, because that would make the captured token stale. A test should insert a combination, change a property, save again without refetching, and expect success. A second test should confirm that a real concurrent modification between those saves is still reported as a conflict.